Reordering clothing by drag and drop in the outfit item grid often puts items in the wrong place. Sometimes the wrong item moves, sometimes nothing moves, and an outfit with empty slots can break the drop entirely. The drop also ignores which cell the item is released on. Separately, refreshing the grid after an outfit change drops the unequipped items that were listed before. Dropping an item onto another cell should move it to that item's position in the outfit. Releasing it elsewhere should leave the order unchanged. A refresh should keep the earlier unequipped entries.

In the refresh path, `_items` is set to `outfit.ClothingItems` before `AddUnequipped(equippedItems, _items)` runs. The "previous" list it receives is therefore the new outfit's own items, and the unequipped entries the grid showed before are gone. The fix is to capture the old `_items` before `ClearContent()`, falling back to an empty list when it is null, and pass that snapshot in. The existing comment about materialising the iterator still applies, because `_selectedItem` is updated only after enumeration finishes.

The drop handler has the bigger problem. `targetIdx` is found by counting non-null, non-mixable outfit items until the `sourceIdx`-th one, so it depends on a visible cell position. The guard then compares `sourceIdx`, a grid position, with `targetIdx`, an outfit index, which mixes two index spaces. `candidateIdx` is just the first mixable item, which has nothing to do with where the pointer is. That loop also calls `IsMixable` without a null check, even though outfits can contain null slots. Finally, `MoveSelectedCell` is given `targetIdx`, an outfit index, as a cell position. Adjusting the counting rules would not help, because the pointer position is never consulted at all.

I will base the move on identity instead. I look up the cell under `_lastEventPosition` together with its visible index, take the item it holds, and find that item in the outfit by reference. `targetIdx` becomes the outfit index of `_selectedItem`, and `candidateIdx` becomes the index of the drop item, both null-guarded. The outfit is changed only when both are found and they differ. That rules out dropping onto itself, dropping outside any cell, and dragging an unequipped entry that is not in `ClothingItems`. The visual move uses the visible drop index, or `sourceIdx` when no cell is hit, so the cell snaps back. I still need to check that the remove-then-insert code further down uses `candidateIdx` correctly after the `RemoveAt`, since indices shift when moving forward.

Tests should cover the following. Dropping A onto C reorders the outfit to match. Releasing over empty space changes nothing. An outfit with null slots no longer throws. Dragging onto an unequipped cell leaves `ClothingItems` alone. Refreshing keeps the prior unequipped items visible.